Static registries of UI buttons and scene objects keep entries for objects that have been destroyed. After a scene reload, refresh loops then reach dead objects. Separately, equipping an armor piece refreshes the weapon buttons when it should refresh the armor buttons, so the armor UI shows stale equip states. Both need fixing.

In arm_but_scr, the equip path sets the status of the chosen armor to 2 and records but_number in set_arm_equip for the current equip set. It then loops over wea_but_scr.wea_button and calls Update_Info. This looks like a copy from the weapon script. The armor buttons never redraw, so the piece that was equipped before still shows as equipped. The loop should walk arm_but_scr.arm_button.

That fix calls attention to a second problem. The static lists, arm_button among them, are filled when each object starts, probably in Start, and nothing ever removes an entry. Static lists survive scene loads, so after a reload they hold destroyed components, and calling Update_Info on those probably throws. I could clear each list on scene load. Instead I'll give each owner an OnDestroy that removes itself from its own list. That keeps cleanup local to the object, and it also covers objects destroyed in the middle of a scene. The same pattern applies to wea_but_scr, Zone_Coll (both Zones and Bosses), Map_On_Off, stat_button, Teleport, DisableWhenBattle, chest_scr and acc_equip_b, with their comments updated to match. Removing an object that was never added does nothing, so the order of destroy calls doesn't matter.

Tests should cover two things. Equipping armor should update every armor button. Reloading the scene and then equipping should run without null or missing-reference errors.